Choosing "年　間" in the term box of two Ayumi screens is not reliable, and nothing in the tests checks it.

In the 生活の記録 list (menu 特活出欠行動の記録), choosing 年間 should switch to the annual layout and offer pasting the evaluations. The per-term settings only have slots for terms 0–3, while the annual term is 9.

In the 所見一覧 opened for 指導要録, choosing 年間 should offer pasting each child's term 1–3 comments into the annual comment, and closing the screen should save the result.

Teachers rely on this annual view for year-end records. Both screens need to work and need tests.

In `TsutiSeikatsu`, `SeikatsuRetsuSu` is `{1, 1, 1, 1}` and `TsutiSeikatsuYosu.DetailGakki` has four entries. Both are indexed by term. The annual selection uses term 9, so any code that reads those arrays with the selected term would probably go out of range, or have no settings, once 年間 is chosen. I will size both arrays to ten entries, filled the same way as now, and note in their comments that 9 is the annual term. Ten entries, rather than special-casing 9, keep every indexer working without touching each caller.

The tests need to choose an item in the round term box the way a user does. Setting an index on `ComHimaGakiCombo` directly would skip the `ItemSelected` handling that the screens react to. So the shared test support gets a helper, `一覧から選ぶ`, which does three things: it finds the item by its text, puts a `ComHimaDropDown` with that `SelectedItem` into the private `_DropDown` field, and invokes `ItemSelected`. It then pumps events. It fails loudly and lists the available items if the text is missing, which makes a mistyped "年　間" easy to spot. The analysis tests use the same helper.

For the 生活の記録 list, I log in, queue a dialog step and open the menu item 特活出欠行動の記録. The step selects 年間, checks that `pnlNenkan` and `btnPasteHyoka` are visible, and closes with `btnClose`. The test then asserts that no errors were collected and that the error log is empty. That is enough to pin the annual layout and catch an out-of-range crash.

The 所見一覧 case is harder. In 指導要録 mode it is normally opened from the 指導要録資料 screen, which is not part of this code. So I build what that screen would pass. I connect `G_DB`, construct a `ComTeacher.TCN` for teacher T01 and a `ComClass.CL` for class T01C001, disconnect, and then set `ExecMode`, `C_TCN` and `C_CL` on a new `F_SyokenIchiran` before showing it. I seed `D_JIDO_INFO` for child T010001 in 2024 with one comment per term, 1 to 3. The paste asks how to apply it through a dialog. I queue a step that checks `rdbJido2` (all children) and presses OK.

The test should fix several behaviours. `btnGakiPaste` is hidden on a normal term and appears once 年間 is chosen. Pressing it opens exactly one dialog, so `_Seen` must be just `F_PasteOption`; this also rules out an unexpected confirmation or error box when closing. After closing, the Gaki 9 row holds the three comments joined with CRLF, in term order.

I filter the stored rows on `Syoken <> ''`, because other children in the class have nothing to paste and may leave empty annual rows. Only T010001's text should then remain. Closing the screen must save on its own, with no extra save step, since the final query reads straight from the database file after the form is disposed.